Saving an edited employee note crashes if the note was deleted by someone else before the save. The note lookup comes back empty and the code then writes fields on nothing. The save should instead stop cleanly and show the user an error message.

In the save path, inside the ZalnotecDataContext block, I load the note with KadDjelatnikBiljeska.Where on selBiljeska.Id followed by FirstOrDefault. Then I assign Datum, Naziv and Napomena straight away. The existing comment already admits that FirstOrDefault yields null when the note no longer exists. Nothing acts on that, so a concurrently deleted note leads to a NullReferenceException at the first assignment.

I'll add a null check right after the lookup. It shows XtraMessageBox with AppStringGlobal.databaseSaveError and generalErrorTitle, using the same LookAndFeel-and-owner form the form probably uses elsewhere, and returns false. Returning false fits a method that reports success, so callers should treat it like any failed save and keep the form open. That caller handling still needs a check. Switching to First and catching the exception would also work, but an explicit check is clearer and cheaper. A test should delete the note between opening and saving, then assert that no exception occurs, false is returned and nothing is written.